In the proveedores grid, if I clear an excluded subject's DUI and then type it back, the row stays marked as an error. Editing the DUI should re-check the row straight away, so a corrected excluded subject goes back into the supplier catalog and the wizard can move on.

Right now only the Nit, Nrc, Nombre and EsSujetoExcluido setters on ProveedorRow call Validate. The Dui setter only raises PropertyChanged. An excluded subject whose only ID is the DUI therefore keeps whatever flag was last computed. Suppose the user clears the DUI and ticks EsSujetoExcluido, so the row is flagged. If they then enter the DUI again, nothing re-runs the rule and the row stays flagged. Rows with errors are left out of the catalog.

The fix is to make the Dui setter validate like the other ID setters. Patching the grid or the view model around one field would be the wrong place for it. Once Dui validates, the FromEntry comment about initializer order, which says EsSujetoExcluido must come after Dui, is out of date. The summary on Validate also needs Dui added to the list of setters that rerun it. In the end-to-end test in AppViewModelTests I'll take the second imported row through that sequence: clear the DUI, tick it as excluded, assert HasValidationError is true, put the DUI back, then continue with NextCommand.